The supplier grid misbehaves when rows are edited and removed. A cell turns orange, and the save and cancel buttons come on, as soon as the user starts typing in it or ticks it, even if the value they leave is the one that was already there. If a row is deleted while one of its cells is still being edited, the typed text can end up on the row that moves into its place. Reloading the list after a save or cancel can leave the grid looking for a current row the new list no longer has. Only real changes should be marked, deletes should not touch other rows, and reloads should be clean. The user, supplier category and employee grids share these faults and need the same fix.

Today the orange marking lives in `dataGrid_CurrentCellDirtyStateChanged`. When the form has loaded, the locale is not changing and `IsCurrentCellDirty` is true, it paints the current cell's back and selection colour `DarkOrange` and calls `EnableButtons`. A dirty cell only means the user has typed or ticked. Nothing has been committed yet, and nothing checks whether the value ends up different. So typing a character and deleting it, or ticking a box twice, still marks the cell and enables the buttons. Meanwhile `dataGrid_CellValueChanged` already writes the committed value onto the bound supplier object, for example `ACTIVE` from the "Active" column.

I am moving the marking into `CellValueChanged`, after the value has been written, and dropping the dirty-state handler and its wiring in the designer section. The gate becomes the data context itself. `oSuppliers.getDB().GetChangeSet().Updates.Count > 0` only holds once some assignment has changed a tracked entity, so a commit that leaves things as they were marks nothing until then. I keep the `hasFormLoad` and `!changeLocale` guards, so binding and locale switches still never paint cells. Comparing old and new cell values by hand is the obvious alternative, but the data context already tracks what changed, so I rely on it. I paint the cell through `e.RowIndex` and `e.ColumnIndex`, not `CurrentCell`, because the cell that raised the event need not be the current one. One caveat: the count covers every pending update in the context, not just this cell's, which matters once other rows have edits.

The delete path calls `supplierBindingSource.RemoveCurrent()` while the grid may still hold an open editor. The editor's text then commits onto whatever row takes the removed one's place. Calling `dataGrid.EndEdit()` and setting `dataGrid.CurrentCell = null` first closes the edit and releases the cell before the row goes. In `FillSuppliers`, a new `DataSource` is assigned while the binding source still carries the old position. If the new list is shorter, the grid probably tries to restore a row index that is no longer there. Setting `supplierBindingSource.Position = 0` before swapping the source avoids that.

The user, supplier category and employee forms have the same handler, delete path and fill method, so each gets the same three changes against its own binding source and manager. Tests should check that typing and then restoring a cell's value leaves it unpainted and the buttons unchanged, and that a real edit paints exactly that cell. They should also check that deleting a row mid-edit leaves the next row's values alone, and that saving or cancelling with a row selected near the end of a list that comes back shorter reloads without error.